If any driver call fails while a device register is being written, the lock taken on the form is never released. This happens during variable registration, UpdateItem, the value conversion or WriteItem. After that, every later read, write or select from any other thread blocks forever and the application hangs. The lock must always be released, even when a write throws, so that one failed write does not freeze communication.

The first method in this file, which ORs a value into the register at adress, and SetValue both take the form lock with Monitor.Enter(this). Each then registers the variable, refreshes mStatusItem and reads its current value before writing the new one. Monitor.Exit(this) is only reached on the normal path. If CreateAndRegisterVariables, mDriver.UpdateItem, the SetInt64Value call or mDriver.WriteItem throws, the method unwinds while still holding the lock. Because Monitor is re-entrant, the thread that threw can still get back in. Every other thread that serializes on this object waits forever.

I am wrapping each body in try/finally and putting the existing Exit in the finally. I am not switching to a lock statement, because that would compile to the same Enter/Exit pairing. Keeping the explicit calls matches the comment and the rest of the code. I am not catching the exception, because callers should still see it. SetRelayValue in the other form has the same unguarded Enter/Exit, so it gets the same fix. Other Monitor.Enter sites in the project probably need checking too. A test should make WriteItem throw, then confirm that a second thread can acquire the lock afterwards and that the exception still reaches the caller.